The built-in VESA DMT and CEA timing tables have no check that their numbers hang together. A typo in a porch, sync width or pixel clock would go unnoticed. I want a test that catches inconsistent entries in these default tables before they reach users.

The tables under FENVAVEL.Edid.DisplayID.VesaDefaultDMTimings.StandardDMTimings and CeaDefaultVideoFormats.CeaDefaultVicAndDetailedTimings are large, hand-entered sets of detailed timings. Nothing checks them, so one wrong front porch or back porch stays hidden until someone decodes a real display. Every entry has to obey two rules. Horizontal blanking equals front porch plus sync plus back porch, and the same holds vertically. For DMT entries I can also check the pixel clock: PixelClockMHz times 1e6 divided by HTotal times VTotal should land within one hertz of the listed FrameRate. That window leaves room for rounding and reduced-blanking rates.

There are some edge cases. The CEA dictionary values are collections that can hold null slots, so I flatten them and skip the nulls. Interlaced formats store VBlank per field as a fractional value such as 22.5, so I cast it to int before comparing. I leave out the refresh check for CEA because interlace makes the frame rate arithmetic less direct. I put the DMT name in the assertion message so a failure points at the bad entry.